The MSAA extension keeps its own private interop layer for oleacc: its own P/Invoke declarations, its own copy of the accessibility interface GUID, and its own helpers that turn HTML elements and documents into IAccessible objects. The toolbar already has equivalent helpers. The two copies have drifted, and even the duplicate conversion helpers within the extension disagree on which IServiceProvider definition they use. The extension should instead rely on the toolbar's shared Win32 and COM interop so that behavior stays the same while there is only one place to maintain and fix these calls.

Right now the MSAA wrapper class reaches into MSAAAPI for everything oleacc-related. It calls AccessibleObjectFromPoint with a WinAPI.POINT, AccessibleObjectFromWindow with MSAAAPI.IACCUID, and uses AccessibleObjectFromEvent, AccessibleChildren and WindowFromAccessibleObject. It also calls IHTMLElementToMSAA and IHTMLDocumentToMSAA to get the IAccessible behind an element or document. Those two converters are a good sign of the drift. The element version casts to WinAPI.IServiceProvider and QueryServices with an out parameter. The document version casts to the toolbar's ComInterfaces.IServiceProvider and uses a ref parameter. Both are doing the same work.

The toolbar has a ComInterop namespace whose ComUtil class collects COM helpers, including the ways between documents, windows, browsers and MSAA. Its Util namespace holds Win32API. So rather than patching MSAAAPI I will empty it of interop and point callers at the shared code. I am choosing this over keeping MSAAAPI as a forwarding façade, because a forwarding layer would only keep two names alive for one thing. MSAAAPI shrinks to the MSAANavigate enum (NAVDIR Next = 5, Previous = 6), plus a comment saying where the oleacc calls and conversions now live.

In this class I need a using for ComInterop. The element and document conversions become ComUtil calls. The oleacc calls become Win32API calls, and the point becomes Shared.POINT, since that is the struct Win32API's AccessibleObjectFromPoint is declared with. The window lookup passes ref Win32API.IACCUID. I should confirm that the GUID exists there under that name and is a field passable by ref. The call shapes (out _iAcc, out accObj, ref _handle, and the UInt32 casts for the event ids) stay the same, so the Win32API signatures need to match. I still need to check that. The document path still reads the body through IHTMLDocument2 and is unaffected.

The change reaches beyond this class. The position helper that converts a document to MSAA also moves to ComUtil. The ActiveX lookup's COMUtil.GetDocumentFromHandle becomes ComUtil.GetDocumentFromHandle. Anything else that used GetStateText, GetRoleText or MSAAToIHTMLElement from MSAAAPI has to be found and redirected, or the build breaks.

Edge cases to keep include null element or document returning null IAccessible, a failed QueryService returning null rather than throwing, and the try/catch around the point, window and event paths. Tests should cover these cases. IHTMLElementToMSAA and IHTMLDocumentToMSAA should return null for null input. AccessibleObjectFromPoint over a known window should yield the same _childID as before. WindowFromAccessibleObject should fill _handle only when it was zero. AccessibleChildren should return the same child count for a sample page.